When the orifice disc symbol for a drawing can't be found, the user picks a replacement through the orifice assignment dialog. Today the insert always gets back the port disc shape name, even when the symbol being inserted is not a port symbol. The name used afterwards should be the disc shape for a plain symbol and the port shape for a port symbol, so the right symbol goes in.

In GetOrifice, a missing symbol shows the "could not find" message. It then builds the list of orifice symbols and opens FAssignOrifice, passing UnitNumber as the fourth argument; the old comment notes this sits at its default of False. After OK, the function always returns DrawingSettings.OrificePortDiscShapeName. That argument probably decides whether the dialog saves the choice as the port shape or as the disc shape. So the flag the dialog writes under and the setting read back afterwards don't line up, and a non-port insert gets whatever port shape name is stored.

The fix is to drive both sides from InsertOrificeDisk.IsPortSymbol. I'll pass it to FAssignOrifice in place of UnitNumber, and after OK read OrificePortDiscShapeName when it is true and OrificeDiscShapeName otherwise. One flag should govern both the write and the read. A separate check elsewhere could drift again. Before relying on this I still need to confirm in FAssignOrifice that its fourth parameter really selects port versus disc storage, and whether anything else depended on UnitNumber being passed. Cancel still returns the name passed in, unchanged. The doc comment and the inline comment need updating to match. A test should run the missing-symbol path for a port symbol and for a non-port symbol and check that each returns the shape name the dialog saved.